Saving a changed unit of measure from the units form fails. The save reads a Name column, but the form's table holds UnitName plus the unit flags and Status. Edits to a unit's name, factor, flags or status should save without error.

For each changed row that is not deleted, SaveUnitsOfMeasure calls SaveUnitOfMeasure with four fixed parameters: UnitID, ItemMasterID, Name and ConversionFactor. The units form's own query returns UnitName, ConversionFactor and the flags IsStockUoM, DefaultPurchaseUoM, IsResellUoM, Status and IsCutLengthUoM. So row["Name"] fails on a column the table does not have. Even if it worked, the flags and Status would never reach the server. The delete branch only needs UnitID from the original version, so it stays as it is.

I could hard-code the new column names, but then this method must be kept in step with the form's query. Instead I build the parameters from the table itself, one "@" plus column name for each column, each with the row's current value. This probably relies on System.Linq for Cast and SelectMany, which I still need to check. The stored procedure must also accept @UnitName, the flag parameters and @Status, and that needs a look. A test should put a form-shaped table into FormUnitsOfMeasure, change a unit's name and press btnSave. It should pin that the save no longer breaks on the missing Name column.